Rocks are modelled as a kind of tree, so anything that checks "is this a Tree" also catches rocks, and a saved rock carries a tree's contents field. Rocks and trees should stay separate types that share the same hit, wear and fall behaviour, and each should save correctly.

Today `Rock` derives from `Tree` and only overrides `RollDrop`. Because of that, the save code's `thing is Tree` branch also catches rocks and writes `contents` along with durability. Any other `Tree` type check probably needs a look for the same reason. Making `Rock` a separate type is the right fix. Moving its special cases under `Tree` checks would only hide the problem. I'll lift durability, `dead`, the deferred fall in `Update`, `Init`, `TakeDamage` and `Gathered` into an abstract `GatherableThing : FieldThing` with an abstract `RollDrop`. Then `Tree` and `Rock` each derive from it.

Once `Rock` is no longer a `Tree`, `PlayManager` needs its own branch for rocks that saves only `durability`. In the bomb fight test, the check that no tree survives at (5,23) and (4,24) uses `Zentabex.Tree`, so it would miss a rock. It should check for the base type instead. The test should still pin down that the bomb clears every gatherable thing in those cells without errors.